The rule-condition classes name their operator enum `NorlaRiaOperatorType`. This name is unclear and does not match the rules code that uses it. Every condition should refer to the operator type by a clear rule-oriented name. Matching behaviour and each condition's set of valid operators must stay exactly as they are.

Today `RuleConditionDriverColorMode` keeps a static list of `NorlaRiaOperatorType` holding `Is` and `IsNot`. It returns that list through its `ValidOperators` override. In `Evaluate` it compares `criteria.Job.IsColor` with `InColorMode` and inverts the result when `Operator` is `IsNot`. The same pattern appears in the job-type, print-to-file, transaction-source, duplex, secure, day-of-week and numeric conditions. The enum name is the only problem, so I rename the type to `RuleOperatorType` and keep member names such as `IsNot`. The logic stays untouched.

A type alias or a parallel enum would leave two names for one concept, so I prefer a clean rename everywhere. The base class `RuleConditionImpl`, and whatever declares `Operator` and the abstract `ValidOperators`, probably need the same rename. Any serialization or UI code that names the enum also needs a look. Tests should pin down that each condition still lists the same operators in the same order. They should also check that `IsNot` still inverts the match.